The boss investment panel rebuilds its rows every time an update event arrives. The old rows are only hidden, so they pile up under the grid and the item root with every update. This wastes memory and objects in long sessions. Each rebuild should start from a clean set of rows, and the boss investment tag object must stay in place.

Init runs on every update event. Right now it calls NGUITools.HideChildren on m_Grid and itemRoot01 and then creates new rows, so the hidden children from earlier passes stay parented under those roots forever. I can't be sure how HideChildren treats the third argument of 0 without checking it, so I won't depend on it doing any cleanup. I'll add a helper that walks a root's children in reverse index order, which keeps the loop valid while removing. It detaches each child with SetParent(null) before calling Destroy. Destroy is deferred to the end of the frame, so without the detach the later rebuild code would still see those children in childCount and in the grid layout.

For m_Grid I only remove children that are inactive, which is exactly the rows HideChildren just hid. For itemRoot01 I remove every child. I skip m_BossInvestTag in both cases because that object is probably a fixed element that lives under one of these roots and must survive the rebuild. A test should call Init several times and check that the child count under both roots stays steady and that m_BossInvestTag still exists.